Authorization levels are called by different names in different places: AuthOpen, CROSSVALUE, AUTHORIZED, Disallowed, Rogue and others. Because of this, the authorization dropdown for access points does not reliably show or hide its placeholder entry for a multi-row selection whose rows have different levels. One consistent set of level names is needed so this entry behaves correctly.

cboAuthorizationSetType treats AuthorizationLevels.AuthOpen as the special "only listed while active" entry. It adds that entry to cboAPsAuthorization when it is the requested level and removes it otherwise. The selection code that calls it passes AuthorizationLevels.CROSSVALUE when the selected rows differ, and the update switch treats CROSSVALUE as "keep each row's level". So the sentinel this method checks does not match what its caller sends. Other code also uses yet other member names, such as userCanView, AllowAny and MARGINAL. I am settling on one naming: Authorized, Unknown, Unauthorized, Flagged, Neighbor, plus Mixed for the mixed-selection state. Here that means checking, adding and removing Mixed. I am renaming rather than mapping old names onto new ones, because aliases would keep the confusion.

Contains and Remove both build a fresh AuthorizationItemObject, so they depend on its value equality. I still need to check that Equals compares the level. A test should select rows with differing levels and confirm that the Mixed entry appears exactly once and is selected. It should then select rows with a single level and confirm the entry is gone. Finally, applying a change while Mixed is selected should leave each row's own level untouched.